When a user explicitly picks the schema source type for a site, the client still overwrites that choice with whatever source the cache communicator or the file-system cache reports. Please make an explicitly chosen type stick, so the client talks to the source the user asked for, not whatever the cache happens to hold.

In the two methods that resolve a communicator, when GetCommunicator() returns a CacheCommunicatorBase, the code unconditionally sets this._type from its SchemaSource and then fetches a communicator for that type. In the later method that builds a FileSystemCacheComm from this._url and this._creds, any source reported as available through IsSourceAvailable(0) likewise replaces this._type with the cache's SchemaSource. So a type the user set on purpose gets silently swapped for the cached one.

I'm adding a _isUserSiteType flag and skipping those three assignments when it's set. For the communicator paths I keep calling GetCommunicator(this._type), so with a user-chosen type we still move from the cache communicator to the real one for the user's type, rather than staying on the cache. Where the flag gets set (probably when the type is set explicitly, in a constructor or setter) is outside these hunks and still needs wiring and checking. A test should set a user type, seed a cache whose SchemaSource differs, and check that _type and the resolved communicator match the user's choice. It should also check that without the flag the cache source still wins.